The print-job logging test in the SysDb suite only sends a label with a single text object, so nothing checks how picture objects are logged. A picture in a print response carries a hash key, and that key should end up as the image key on the object row stored for it. Identical copies should carry it too, while text objects should have none. I want the test to cover a label that mixes a picture and a text object, so that a regression in how image keys are stored shows up in the suite rather than in the logged data.

Today the test builds a deflated print response with one page and two labels. The first label has one text object with a datasource value and a screen-data substring. The second label is only an identical copy of the first. After `CompleteLogging`, the test waits until the job has two rows in BtObjects, joined through BtPrintedLabels. That count of two tells me the copy is logged with its own object rows copied from the label it repeats, one per label. The test then checks the job row, the spooler ID, the total labels, the message count and the label image. None of this touches a Picture object or the `ImageKey` column, so that path goes untested.

I'll add a Picture object named Logo with a `HashKey` of AQID to the first label, ahead of the existing text object. The surrounding response stays as it is, so the job, message and label-image assertions keep their current values. I prefer this to writing a second test with its own response and job, because the identical-copy label is already here. Using it lets me check in one place that a copied picture keeps its key, which is the edge case most likely to break.

The expected object count rises from two to four: two objects on the first label, copied onto the second. I keep that as the `WaitFor` condition, since logging finishes in the background and the other checks should only run once all object rows exist.

On top of that I assert that exactly two object rows for this job have a non-null `ImageKey`, one picture per label with the copy included. The query joins BtObjects through BtPrintedLabels to BtPrintJobs and filters on the job GUID, so rows from other tests can't affect the count. Because the total is four and only two carry a key, the check also confirms the text objects get no image key. I'll add a short comment saying this, so the expected two doesn't look like a typo next to the four. I'm not asserting the stored key's exact value, because how the hash key is turned into `ImageKey` is up to the logging code. Whether the test should pin that down needs a look at how the column is written.